When a letters queue item's Order is edited but not yet saved and the item is then deleted, the delete goes to the new Order value instead of the row's stored key. The wrong row may be deleted, or none at all. Deleting should always target the row as it is stored.

DataPortal_DeleteSelf builds a TLettersQueueInfoCriteria from the current _order. Because Order is the key, a pending edit makes the delete aim at a key the database may not hold. That row could belong to another item, or there may be no such row, while the real row survives. The object already has an _originalOrder field, and the comment on DataPortal_DeleteSelf admits it is skipped. The fix is to delete by _originalOrder. I also have to make sure _originalOrder holds the loaded key. In the fetch path I set it right after _order is read from the reader. That happens inside BypassPropertyChecks, so no rules or dirty tracking are involved.

There are other places that should probably stay in step: the update path, and any reset of _originalOrder after a successful insert or update. Those still need a look, because if _originalOrder goes stale after a save, later deletes will miss again. A test should fetch an item, change Order, delete it, and check that the row under the old key is gone and the row under the new key is untouched.